The reward slots in the quest window are wider than they need to be. Each slot holds a 48-pixel icon square, but the slot and the name under it are 72 pixels wide, so a row of rewards spreads out more than it should. I want narrower slots. The icon should keep its size and stay centred, the amount should stay in the square's corner, and the name should sit under it at the same width as the slot, so rewards read as a tight, even row.

QuestSkin.Slot builds a 72 by 70 slot anchored at its top left and reports that size through its out parameter. It places the 48 by 48 "Square" inset 12 pixels in from the left, which centres it because 12 + 48 + 12 = 72. It then adds a "Name" label 72 wide at y −50. To narrow the slot I change three numbers together: the size becomes 64 by 70, the inset becomes 8 so the square stays centred (8 + 48 + 8 = 64), and the name label's width becomes 64 so it still matches the slot. I could shrink the icon instead, but keeping it at 48 leaves the edge, the amount label and the icon exactly as they are, so only the space around the icon gets smaller.

Callers probably step each slot along by the size that Slot reports, which means the row tightens on its own. I still need to check whether any caller hard-codes 72 for spacing or for the width of a reward row. With 8 fewer pixels, long reward names have less room. The label is created with two false flags, and I should check what those mean for overflow or clipping.

While I'm in this code I'm also dropping the empty constructors: the protected one on WindowSkin and the private one on QuestSkin. Both classes are used only through their static members, and the comment still explains why WindowSkin is not static. A test or visual check should confirm three things: Slot reports 64 by 70, the square is horizontally centred in the slot, and the name label is as wide as the slot.